The switchboard has three robustness problems. A stored call log whose TimeStamp is in another culture's format throws an exception while the log is loading. Deleting a call from the list is not marked as an unsaved change, so the deletion can be lost. Placing a call before a main user exists crashes. All three should be handled gracefully.

When the call history is read back from XML, the TimeStamp attribute goes through DateTime.Parse using the current culture. A file written under one locale and read under another, or a value written invariantly, makes Parse throw and aborts the load. I want a tolerant parse instead. First I try the current culture with TryParse, then fall back to CultureInfo.InvariantCulture. If both fail, the entry keeps its default timestamp and is not dropped. That is better than wrapping Parse in a try/catch, and it adds the System.Globalization import. A test should load a timestamp in invariant format under a non-English culture, and also a garbage value, and check that neither throws.

The delete handler removes the entry from viewModel.masterCalls but never sets IsDirty, so the list is probably never re-saved and the deleted call comes back. Setting IsDirty inside the non-null branch fixes that. Separately, the call path dereferences swApp.mainUser.handle without checking it. I add a mainUser null check to the existing e164/h323 condition, so no call is attempted before login.